The isoline code has misspelled identifiers. The segment-chaining method is named ReArangeIsoline in both isoline classes. A local color variable in the draw routine is called standartColor, and the chain-segment list in the other class is called verticalrtices. These names make the code harder to search and read. Correct the spellings throughout without changing behaviour.

In this file the private method ReArangeIsoline takes the loose Line3D segments for one level and groups them into GIsoline chains. It is called once, right after the AddLineFromQuad loop. The other isoline class has its own private ReArangeIsoline working on Isoline, and a doc comment on m_radius refers to it by name. I'm renaming both to ReArrangeIsoline, along with their call sites and that comment, so a search for the corrected name finds everything. In the drawing routine I'm renaming standartColor to standardColor.

Because both methods are private, the rename probably stays inside these two classes. I should still grep the whole project for "ReArange", including reflection or string uses, before I'm sure. In the other class the list verticalrtices gets the clearer name chainSegments, since it holds the segments of the chain being built. No logic changes, so there is no new behaviour to test. A clean build and the existing isoline rendering tests are enough.